The settings window doesn't build, or can't be trusted, on the Linux port, the one that now reads text through tesseract. It relies on a string-splitting option, a per-control DPI property and nullable annotations that the Linux target probably doesn't provide the same way. It also has a call that the compiler finds ambiguous. The window should compile and behave the same there as it does today. That means the same keyword cleanup, the same spacing and icon sizes that scale with display DPI, and the same handling of saved release notes. Without this, the settings window is unusable on Linux.

Today the form leans on several things that the framework under the Linux port probably doesn't give me. The redact-keyword parser splits on commas with RemoveEmptyEntries combined with TrimEntries. The What's New height, the button-row gap and the header icon all scale by DeviceDpi / 96. The keycap rows pass a bare null as the third SettingRow argument. The saved-notes check calls Settings.Notes.Trim() right after a string.IsNullOrWhiteSpace test. Each of these either fails to compile or produces a nullable warning against the reference set this form now has to build against.

For the keywords, I keep RemoveEmptyEntries and trim each piece afterwards with Select, rather than redesigning the parser. There is one edge to check. A whitespace-only entry such as " " is no longer dropped at the split, so it becomes an empty string after the trim. The existing Where(k => k.Length >= 2) already discards it, though, so "a, Bob ,bob, x" still collapses to just "Bob". Distinct with OrdinalIgnoreCase still keeps the first spelling.

For DPI, I want one source of truth instead of scattering fallbacks through the form. I route all three sites through a shared Dpi.Of(this) helper, which I still need to confirm exists for the whole project or add, and which must give the control's effective DPI on both platforms. The arithmetic must not change: the gap stays 8 at 96 DPI and 12 at 144, and the icon stays 32 at 96 and 48 at 144. Other forms that read DeviceDpi probably need the same treatment, so I'll grep for it. The null argument gets a (string?) cast so the right SettingRow overload is picked explicitly. The notes case only needs a null-forgiving operator, because the IsNullOrWhiteSpace guard already proves the value is non-null. The target's annotations just don't tell the compiler so.

A test should pin down the keyword parsing. "a, Bob ,bob, x" must give only "Bob", and inputs with blank or whitespace-only entries between commas must drop them. If the layout is testable, I'd also check the gap and icon size at 96 and 144 DPI through the helper. One more case is worth pinning: notes saved for an older version are ignored, and blank notes yield null.